The release event tests expect only event types 1–5. The fixture event now also carries the newer types 6, 7 and 8 (floor, season boss and the one with its own event info). The tests should reflect that and keep covering the reward modal correctly.

The Events1Tests assertion on ReadEvent checks that info.event_type_ids equals 1 through 5. Separately, the reward modal test strips types 1, 3, 4 and 5 from info.event_types so that only type 2, the point type, reaches ReleaseEventRewardModalController.SetActive. With the event data now carrying types 6, 7 and 8, the id assertion has to list 1 through 8. The reward test also has to remove 6, 7 and 8. Otherwise those types would remain in the dictionary, and the modal would probably try to lay them out as well, muddying what the test pins down.

EventInfo is also changing. It registers each read event by id and takes bossAppearFlg and appearBossID from the SEASON_BOSS type when that type is present. Because of this, the point-gift assertions on event_types[2] should stay unaffected. The tests still need to confirm that the richer fixture parses, and that the modal with only type 2 still asks for the Common/RewardItem prefab.